In the HSI instance factory's comm-creation path, the latency timer local variable is called `li`. The name gives no hint that it measures creation latency. It should get a descriptive name so the timing and diagnostics logic is easier to read and maintain. Behaviour must stay exactly the same.

When no cached comm exists for the HsiSid, the creation path in the factory builds a LatencyItem named `li` and starts it before the config lookup. Only on success, after the comm is added to `_hsiCommsBySid`, does it stop the timer and pass it into a CreateHsiEvent recorded through DiagnosticCollector.StaticRecord. Because `li` is cryptic, a reader has to trace it back to its declaration to see that it is the creation latency sample. Renaming it to `latency` makes its purpose clear at every use.

This is a pure local rename. The variable never leaves the method except as a constructor argument, so nothing else in the project needs to change. I need to rename all four places: the declaration, Start, Stop and the CreateHsiEvent argument. No new test is needed. The existing tests for caching and diagnostic recording should pass unchanged, and a build confirms I missed no reference.